The gaze-point extrapolation in the tray editor goes wrong when the same coordinates appear more than once in the recent-points history. The step between the last two valid points can come out far too large, or zero. The prediction should always use the nearest earlier occurrence of the second-to-last point, so the estimate stays stable.

Right now `i` is the last index in `latestPoints` whose coordinates match `p1`. But `j` is found with `FindIndex`, which scans from the start of the list. If `p2`'s coordinates were seen earlier in the history, `j` lands on that older entry and `k = i - j` is inflated. If `p2` and `p1` share coordinates, `j` can even be `i` and `k` becomes zero. That zero probably breaks the point computation that follows. The existing comment already names both cases. I will search backward with `FindLastIndex(i - 1, …)`, so `j` is always strictly before `i` and is the closest matching entry. That gives `k` of at least one whenever a match is found.

Edge cases still need a look. If `i` is 0 or -1 (`p1` missing because of nulls), the start index `i - 1` is out of range for a non-empty list and `FindLastIndex` throws. If `p2` is not found before `i`, `j` is -1. A test should cover a history where `p2`'s coordinates also appear earlier, and one where `p1` and `p2` are equal, and check that `k` is the actual gap between them.